A verified backup fails when the database contains a WITHOUT ROWID table with only one column. The snapshot fingerprinting sorts such tables by a fixed pair of columns. Backups should verify and restore for any rowid-less table, whatever its column count, and a test should cover a one-column case.

In DbSnapshot.Table, the first query orders by rowid. When that throws a SqliteException, the code falls back to "SELECT * FROM … ORDER BY 1, 2". That breaks in two ways. A single-column WITHOUT ROWID table has no second column, so the fallback query itself probably throws, and the verified backup fails. A table with more than two columns is sorted only by its first two, so rows that tie on those columns come back in an undefined order, and the hash may not be stable. I would rather read the column count through PRAGMA table_info and order by every position from 1 to that count, so each row gets a single place. Adding a LIMIT or special-casing one column would each fix only one of the two problems.

The summary comment on Table needs to say "all their columns". In BackupTests, before RunVerifiedBackup, I create a one-column WITHOUT ROWID table "tags" and insert rows out of order. The existing assertions then confirm that the backup succeeds, lands in the backup folder, and is intact.